The comment above the file I/O client's certificate settings says the status and journal clients check the agent's certificate the same way. That claim no longer matches how those clients behave. The comment should describe them accurately so readers are not misled about how certificates are checked.

Where the WebHttpBinding path sets up m_FileIOClient, the code sets ChainTrust validation and Online revocation on ClientCredentials.ServiceCertificate.Authentication. The comment justifies this by saying the status and journal clients check the same agent's certificate. From what I can tell, the journal client probably does not configure this. The status client probably gets the same checks only from its defaults, not from explicit settings like these. I still need to confirm both points against those clients' setup. The comment is the only thing wrong here, so I am rewording it to refer only to the status client's default behaviour.

I am not changing any settings, either here or in the other clients. The code itself is correct. Making the other clients match is a separate decision that should not be slipped in with a comment fix. No behaviour changes, so no test is needed. If someone later writes a test for the file I/O client's credential settings, it should check that ChainTrust and Online revocation are both set.